In the KOF guild's card rent, a club leader presses the rent button, and the card bag that opens should list the club's cards so one can be picked and lent to the guild. The bag's rows do not come up, so no card can be lent. The bag needs to show its cards as the guild's member, log and rent lists do.

In the prefab setup, the guild's log and rent panels and the PRIVORA guild boards are registered through WarpList, which gives each board's prefab its warp content type and item type. GuildLogBoard uses GuildLogItem, GuildRentBoard uses GuildRentAskItem, and the PRIVORA boards use DFCUIWarpContent with their own items. GuildCardBagBoard is not registered. Its "list/content/00" rows are probably never built, so nothing can be clicked. The fix is one more WarpList call for GuildCardBagBoard, with UIWarpContent and GuildCardBagItem at the root path "", beside the other non-PRIVORA guild boards. I am reusing the existing helper and not wiring the prefab by hand, and I am updating the comment to name the card bag. Whether GuildCardBagItem's child names such as itemBtn_ already exist in the prefab's additions still needs a look.

The test should lead a guild, open the rent board and see helpCount 2/2. Then it opens the card bag, waits for row 00's itemBtn_, clicks it and confirms in LenCard. It should check that exactly one lendCard request goes out, that rent row 01 shows the club's name, and that helpCount drops to 1/2.